When saving a resident information change, the modify-date check only catches a completely empty date box. A partly filled date, or any text that is not a real date, gets through without a warning. Saving should stop, show the existing prompt and return focus to the date box whenever the entered text is not a valid date.

Right now m_blnSave compares the trimmed text of m_dtpModifyDate against the blank mask placeholder "____年__月__日". Only that exact string triggers the "请修改时间！" message and sends focus back to the date box. A partial entry, such as a year with the month and day still underscores, does not match the placeholder, so it slips past the check and the save goes ahead with an unusable date.

I'd rather test validity than list bad shapes, so I'll run DateTime.TryParse on the trimmed text and fail when parsing fails. That still covers the full placeholder, and it also catches partial input and impossible dates. The message box and the Focus call stay as they are. One thing I should check is whether TryParse under the running culture accepts the 年/月/日 mask format once it is filled in. If it does not, every valid date would be rejected. A test should confirm that a complete date saves, and that the blank mask, a partly filled mask and an impossible date like a 30 February are all refused with focus returned.